The CreateManagedControl overloads in Module1 for the hosted WinForms panels still take their control pointer as one of several two-letter types: et, ev, fc, fh, fk and fn. From those names nobody can tell which MFC host wraps which managed form. The callers elsewhere are being moved onto descriptive CWinFormsControlOf… types, so these overloads need to take matching pointer types. When they do, each overload says which form it hosts, the callers still resolve to the right overload, and the project keeps compiling as a whole.

Right now this part of Module1 has six CreateManagedControl overloads. Each takes a pointer to an opaque type named et, ev, fc, fh, fk or fn, plus a Type, style, rect, parent window and ID. Each body only casts the pointer to CWnd* and forwards it to HostWindows.CreateControl. The overloads behave the same; the pointer type is the only difference between them. The names give no hint about which form each one serves, so reading a call site means guessing the mapping.

Other parts of Module1 are already switching to descriptive types. CreateObjPropFormWindow now takes CWinFormsControlOfObjPropForm* where it used et*. CreatePresetsFormWindow now takes CWinFormsControlOfPresetsForm* instead of ev*, and CreateRenderFormWindow takes CWinFormsControlOfRenderForm* instead of fc*. Each of these calls CreateManagedControl(control, typeof(...), ...). Once the callers pass the new types, they need overloads that accept exactly those pointer types. Otherwise the calls either fail to compile or would need explicit casts back to the old names.

So I retype the parameters and leave the bodies alone. Those three mappings come straight from the callers. The remaining three follow the same pattern. The RenderSettings caller's wrapper probably moves from fh to CWinFormsControlOfRenderSettings. The RTForm and SunForm hosts move from fk and fn to CWinFormsControlOfRTForm and CWinFormsControlOfSunForm. I still need to confirm those last three against their call sites. I am not adding one generic overload that takes CWnd*. That would lose the per-form typing that makes the new names useful, and it would break from the existing files, where the LightsForm, LayerForm and HdrSkyForm overloads already use this per-type style. The MaterialListForm overload that took er* is already being moved to CWinFormsControlOfMaterialListForm in another partial of Module1.

Because Module1 is partial, I have to watch for collisions. Two overloads with the same parameter types in different files would be an ambiguity error. I should check that no other partial already declares CreateManagedControl for ObjPropForm, PresetsForm, RenderForm, RenderSettings, RTForm or SunForm. There are Create overloads taking ObjPropFormControl*, PresetsFormControl* and RenderFormControl*, but those have a different name and different pointer types, so they do not clash. The struct definitions for the new types have to exist in Microsoft.VisualC.MFC with the same layout as the old ones, because the bodies just reinterpret the pointer as CWnd*. Any remaining references to the old two-letter types need a search too.

This is a type-level change, so the main check is that the build succeeds. A useful test would host each of these forms and confirm that CreateManagedControl still reaches HostWindows.CreateControl with the same arguments and returns its result unchanged. It should also confirm that each caller binds to the overload for its own form type.